In the report converter, the loop that turns each imported spreadsheet row into a report row holds that row in a variable called `lRow1`. The loop also has `lRow`, the source spreadsheet row, so the two are easy to mix up. The report row needs a clear name so the loop reads correctly. Output must not change.

The loop walks the rows of the spreadsheet as `lRow`. For each one it builds a report row through `mBuilder.NewRow` with fixed settings: no entity, not bold, no colours, height 30. It then adds one `Report.Cell` per `IXLCell` and appends the row to `lSection.Rows`. The report row is called `lRow1`. That name says nothing about what it holds and sits next to `lRow`, which is the spreadsheet row. Someone reading `lRow.Cells()` beside `lRow1.Cells.Add` could easily swap them.

I'll rename it `lReportRow` to match `lReportCell`, which already names the report-side cell. The variable is used in only three places: where it is declared, the `Cells.Add` inside the inner loop, and the `lSection.Rows.Add` after it. Nothing else refers to it, so behaviour stays exactly the same. This fits the similar naming clean-ups in the contact and debtors reports. No new test is needed. Existing converter output, meaning row count, cell text and per-cell formatting, should stay identical.